Appointment reminders are sometimes never shown. The alert check is meant to run once per clock minute, but its ticks slowly fall behind, so now and then a whole minute passes with no check and any reminder due in that minute is lost. Also, opening the appointment editor in add mode should start from the time that was picked, not just the selected day. Reminders must fire every time.

The alert check uses a DispatcherTimer with a fixed one-minute Interval. Dispatcher ticks are never early but often a little late, and with a fixed interval each delay carries into the next tick. Over time a tick can slip past a whole clock minute. alertCheckTimer_Tick compares lead times against a minute-truncated "now", so a skipped minute means a missed reminder. The fix is to reset Interval at the start of every tick to 60 - now.Second. Each tick then aims for the start of the next minute, and lateness cannot add up. Milliseconds are ignored, so a tick lands up to a second after the minute starts. That is harmless because seconds are dropped anyway. The comment above the timer setup should now describe this behaviour instead of only warning about it. In the same method, nowWithoutSecs takes its year from now but its month, day, hour and minute from fresh DateTime.Now calls. Near a minute or midnight boundary those parts can come from different instants, so I will build it from now alone.

Separately, the add-mode editor update passes this.selectedDate instead of apptDateTime. apptDateTime is probably the full date and time worked out earlier in that method, so the chosen time is being dropped. A test should check that after a tick the interval equals the seconds left to the next minute, and that the add-mode window receives the computed time.